Filters that combine conditions with AndNot or OrNot currently print as plain "and", so the negation is lost from the filter's text form. The negated operators should print as "and not" and "or not", so that displayed and generated filter text matches what was configured.

DefaultOperatorToString handles only And and Or. Every other AndOrOperator value, including AndNot and OrNot, falls to the default branch and returns the And resource text. A filter built with AndNot or OrNot therefore prints as plain "and". It reads the same as a plain And and hides the negation, which is plain wrong for OrNot. I'll add explicit cases that take the existing And or Or resource text and append " not". Reusing Resources.AndOrElement_DefaultAnd and AndOrElement_DefaultOr keeps the base word consistent with the positive operators. It also avoids creating new resource entries. The trade-off is that "not" stays a fixed English word. Any value other than the four named operators still falls back to the And text, and the doc comment needs updating to say this.

A test should build an AndOrFilter with the default first operator, then add one condition with AndNot and one with OrNot. It should check that the printed result is "x and not x or not x". This assumes the resources read "and" and "or", which is probably true but worth confirming.